There is no test today for what the client does when the server answers a rune compose while the rune screen is open. The handling should take the runes used out of the rune inventory, add the new rune and set the player's gold to the amount left. This needs a test so that a regression in that packet handling is caught and does not reach players.

The items tests already drive packet answers through the Answer helper and then read state or UI controls. An example is the item-got popup check that reads the Label_ItemNum text. Rune compose has no such coverage. The answer is GS_RUNE_COMPOSE_ACK, which carries i32Result, i64AfterMoney, the i32RuneUnique and i32AfterRuneNum arrays, plus eNewRuneType, i32NewRuneUnique and i32AfterNewRuneNum. A test should show that the client applies these. It is probably the UIRuneManager form that handles the answer, so I open "Summoner_RuneInfo_dlg" through UIFormManager first. Otherwise the ack may have nothing to reach.

For a known starting state I clear rune 7101 with DecRuneInveNum(7101, 0) and put 5 of rune 7001 in with AddRuneInveNum. The ack then reports 7001 down to 2, a new 7101 at 1, and money at 800. The after-counts are absolute, so asserting 2 checks that the client sets the count and does not subtract a delta. Starting 7001 at 5 makes an off-by-delta bug visible. I assert User.Instance.Money() equals 800L to pin down the gold. I still need to check that DecRuneInveNum with 0 really clears the entry, and that the result code 0 means success. No production code should need to change.